Saving player stats to Steam Cloud writes a file that can be larger than the serialized data, with extra trailing bytes after the real content. The cloud file should contain exactly the bytes the serializer produced, so saves aren't padded and stay consistent when read back.

The Steam save path serializes the transaction into a MemoryStream through WriteToStream and then takes memoryStream.GetBuffer() as the payload. GetBuffer hands back the stream's whole internal array, and that array usually has spare capacity past the stream's length, so the data sent on probably carries trailing zero bytes. Those extra bytes probably also count against the remaining-quota check that decides between writing and NO_STORAGE. Switching to ToArray copies only up to the stream's length. An alternative is to keep GetBuffer and pass the stream length alongside it, but that depends on how memoryBuffer is used further down, which I still need to look at. ToArray keeps the rest of that code unchanged.

For the test I'll extend the existing cloud-save test. I'll serialize Saves.PlayerStats into a fresh MemoryStream with the RAW_DATA format serializer, wrapped in a SaveTransaction. Then I'll assert that its ToArray output equals the bytes of the cloud file for PLAYER_STATS_FILE_NAME. A byte-for-byte equality catches both padding and truncation.